The audio helpers are awkward to call from gameplay and battle code. Starting background music always needs an explicit play flag, even though callers nearly always want to play it. A battle sound effect cannot be played without naming a channel. A voice cannot be played with a card id held as a plain int. Callers should be able to use these with the obvious short forms and no casts.

Right now `PlayBGM` takes `isPlay` as a required second parameter, and every later parameter already has a default. So a plain "play this track" call still has to pass `true`. `PlaySE_Battle` only has a form that takes an `int channel` first. `PlayVoice` with a voice type takes the card id as `uint`. Battle code keeps unit ids in structures like `UnitParameter.fix.card_id`, and some callers probably hold ids as `int`, so they end up casting by hand.

The fix is small. I'll default `isPlay` to `true`. I'll add a `PlaySE_Battle(SE_BATTLE)` overload that forwards to channel 0, and a `PlayVoice(VOICE_TYPE, int)` overload that casts to `uint` and forwards. Forwarding keeps the existing instance-null guards in one place instead of copying them.

One thing to check is that a `PlayVoice` int overload sits next to the existing `PlayVoice(string, bool)` overload without ambiguity. An int literal should bind to the new overload, not be converted. A negative int would wrap when cast to `uint`, but card ids are never negative. A test should confirm three things:
- `PlayBGM(name)` behaves like `PlayBGM(name, true)`.
- The short SE call plays on channel 0.
- The int voice call loads the same voice as the uint call.